Repricing a table's order from its ticket (after a discount or member change) is coded twice. Both copies rebuild the order and then restore the order uid, the line uids, member, row version, group, guest count, table, area and table session. They can drift apart, so one path may start saving lines under new uids or lose the table link. There should be one shared conversion that both paths use, with no change in behaviour.

In this method, once CurrTicket.GetDiscountAfterResult has repriced the ticket, I call ConvertVTicketToPendingOrderExtend with order.Uid. Then I copy each line's BelongHangOrderItemUId back onto the matching item when it is positive, so the lines keep the uid they are stored and linked under. After that I copy CustomerUid, RowVersion, GroupUid, PeopleCount, TableUid, RegionUid and TableStatusUid from the original order. The other view model repeats this block almost word for word. The only difference is what happens on failure: here I return the untouched pendingOrderExtend, and there the method simply returns.

I'm moving the block into a static ConvertVTicketToSameOrder on ChineseFoodOrderDataTransfer, next to the existing converters. It reads the order from pendingOrderExtend.Order and returns null when the ticket gives no order. Each caller keeps its own fallback: here that becomes a `??` to pendingOrderExtend, and the other site checks for null. Returning null rather than the input keeps the helper neutral about what a failure means. The index loop still stops at the shorter of the two item lists, so a ticket with extra or fewer lines behaves as it does now.

A test should check three things. The order uid, line uids and the seven order fields survive repricing. Lines with no BelongHangOrderItemUId keep their converted uid. A ticket that yields no order leads to the original object being returned.